When a Fetch is turned into a script expression, its Count and Page are written raw. If either holds text that is not a number, the script that comes out is broken or means something else. Non-numeric values should come out as quoted text, and numeric ones should stay unquoted.

Right now ToJson writes fetch.Count and fetch.Page straight into the constructor call through AppendFormat, and uses "null" only when a value is missing. The doc comment says this, and it also says callers must pass numeric text or null. Nothing enforces that, though. A value like "abc" or "10;x" lands in the script as bare tokens, and the expression fails to parse or changes its meaning. I want a small helper for both fields. It returns "null" for null, returns the text unchanged when double.TryParse accepts it under InvariantCulture, and otherwise quotes it with JsonFactory.StringifyText, the way other text values are already quoted.

For the parse I allow a leading sign, a decimal point and an exponent, but no whitespace or thousands separators. That means " 5" gets quoted, which is the cautious choice. I should check that these NumberStyles flags can't accept something like "Infinity" or "NaN", because those would still go out bare. The file probably needs a System.Globalization using if it doesn't have one. Tests should cover null, an integer, a negative decimal, an exponent, and a non-numeric string that comes out quoted and escaped. The doc comment needs updating to describe the new behaviour.